The native video-clipping import hardcodes the library path inside its attribute and uses meaningless parameter names (p0 through p3), so the signature is hard to read and the path is not kept in one place. Readable, self-describing declarations would make the interop code easier to maintain.

Right now the private extern ClipVideo is bound through DllImport to the literal "VMVideoClip\\VMVideoClip.dll" with Cdecl and entry point "ClipVideo". Its parameters are named p0, p1, p2 and p3, even though the public ClipVideo wrapper already uses SourceDir, Start, End and DestinationDir. I'll point the attribute at a named InterOpLib constant. DllImport only accepts a compile-time constant, so InterOpLib has to be a const string, and its value should probably stay the same relative path so the library still loads. I'll also rename the parameters to sourceDir, start, end and destinationDir.

Renaming P/Invoke parameters does not change marshalling, and the types and the return type stay as they are, so callers are not affected. In the same spirit, the interface's Menu parameter is renamed from TraceSource to directoryItem. Implementers should be checked for consistency, though the rename is not required for them to compile. A test should confirm that the public ClipVideo still resolves the native entry point and does not throw DllNotFoundException or EntryPointNotFoundException.